The Editor module is cluttered with casts that do nothing: a value is cast to a type it already has, or a constant is cast to the type the operator would produce anyway. They make simple lines hard to read. Remove them without changing any behaviour.

In the entry viewer, the result of hlr.PaintMolecule is cast to Image before it is assigned to structurepanel.BackgroundImage. In the numeric up-down handler, the literal 1 is cast to decimal before it is subtracted from IndexnumericUpDown.Value. Value is already a decimal, so the int literal would be promoted anyway, and the outer int cast still truncates the same decimal. Dropping the decimal cast therefore changes nothing, and the one-based to zero-based mapping in the comment still holds. For the Image cast, I need to confirm that PaintMolecule's declared return type is already Image, or something assignable to it. If it returns object, the cast has to stay, so I check that before removing it.

The same cleanup applies in the editor module. The cast of this to IPTableHolder in the MoleculeIO constructor, the cast of Molecule to ChemObject before reading MolfileString, and the "as Control" on editor are all redundant only if the static types already fit. I check each declaration, especially whether MolfileString is reachable from Molecule's declared type without the cast. No behaviour should change, so the checks are that the project still compiles and the existing editor tests still pass. A useful test is that setting the up-down Value to 4 selects entry 3.